The per-peer line in the state dump lists a peer's name tag, whether its effect is visible, whether its arcs are on, and its audio clip, but it says nothing about whether the effect is actually emitting particles. Tests need to see that the effect is live, not only enabled.

For each other player's effect, the state report writes one line. It resolves the peer id by finding the nearest rig to the audio source. Then it reports the nametag text, `fx.activeSelf`, `Host.On(fx, "arc")`, and the clip, playing flag and time. None of these show whether the particle systems under the effect are putting anything on screen. An effect can be active with its arcs on and still emit nothing.

I'll add a particle total to the line: the sum of `particleCount` over the effect's live systems, which I'll get through a host helper, `Host.LiveSystems(fx)`. A summed count keeps the line short. Listing each system would make it noisy. I'll put `particles=` after `arcs=` so the existing fields stay in the same order. The helper itself still needs a look to be sure it skips inactive systems. A test should assert that particles is above zero while the effect is playing.